Worlds can have encounters switched off, but nothing stops a new encounter from starting there. Starting points need one common check that refuses quietly and logs once per reason. They also need a plain biome-based level for a position that ignores arena boundaries.

The encounter class works out a fixed level per encounter from the ZDO, and falls back to a level by place. I want two helpers next to that. BiomeLevelAt takes a position and clamps a very high y (above 3000) to 0. It asks Heightmap.FindBiome, and if that gives None and a WorldGenerator exists, it asks the generator instead. It then maps the result through BiomeLevels.Of with a floor of 1, so unloaded zones, or positions lifted into a dungeon high above the ground, still get a sane level. Arena bounds are not consulted at all.

MayStart reads WorldSystems.EncountersOn. When that is off, it logs through LogOnce with the caller's label and returns false, so repeated spawn ticks don't flood the log. Every place that begins an encounter still needs to call it, and I still need to check those callers. Tests should pin down three things: a refusal when the switch is off, one log line per label, and a level of at least 1 for the None biome and for high positions.